Localized strings in the settings dialogs still come from the old ResourceLookup helper. The rest of the UI is moving to the newer LM lookup. The symbol settings dialog's tab titles (color, object priority, display mode, grid) and the various setting panel names should come from that same lookup. Then every dialog resolves text one way, and the old helper can eventually be retired. Displayed text must not change.

Right now the dialog builds its list of SettingItem entries for the symbol settings: Symbol_Color, Symbol_Priority, Symbol_Mode and Symbol_Grid. Each entry pairs a panel factory and that panel's TargetElements_static with a title taken from ResourceLookup.GetResource(ResourceLookup.String.…). The panels that define Name or Title properties do the same, and so do PCBSnapSettingDialog and the CSV and keyword-mapping panels. The goal is a single lookup path. I'm switching each call to LM.GetResource with the matching LM.String key, keeping the same key names: 色の設定, オブジェクト優先順位の設定, 表示モードの設定, グリッド表示の設定, and so on.

I'm doing a straight call-site swap rather than adding a wrapper that forwards ResourceLookup to LM. A wrapper would keep the old name alive, and the point is to stop depending on it. The risky part is keys and casts. One panel uses a numeric cast, (ResourceLookup.String)613, which becomes (LM.String)613. That only works if LM.String has the same underlying values, so I still need to check that the enum ordering matches. I also need to confirm that every named key exists in LM.String, and that each file has the right using directive for LM. A test should check that each panel's Name and each SettingItem title resolve to the same text as before, in every supported language.